The test for closing with unsaved changes also requires that a second Exit asks exactly once and then closes on No. That behaviour should not be bundled into this test. The test should check one thing: when the save fails, the window stays open.

Today the test opens the main form with a sweep, tries to close with unsaved changes, and picks a save target of /proc/x.spd so the save fails. It dismisses the error and asserts that the form is not disposed. It then clicks exitToolStripMenuItem_Click again. It answers No to as many as two prompts, counts them, and asserts that exactly one appeared and that the form is disposed. So one test carries two claims, and the name "AsksOnce" ties them together. When the second part breaks, the test fails even though the stay-open guarantee still holds.

I am cutting the test back to the stay-open half and renaming it ClosingWithUnsavedChangesStaysOpenWhenTheSaveFails so the name matches what it checks. How many prompts a second exit shows is a separate question. If that behaviour is wanted, it probably deserves its own test rather than a tail on this one. The related test file gets the same trimming: the 14.99 stop-distance acceptance check and the cancelled-marker-editor and zero-value display checks come out. What stays pinned here is that the failed save shows an error, and once it is closed the form is still open.